The data table class lives in a stray `Rowsets.Data` namespace, while the schema objects, designer and other library types sit under `C1.Data`. Its public members are marked with a description attribute named `C1Description`. The localization helpers are being unified under `C1.Util.Localization`, and the description attribute is being brought in line with the existing `LocalizedCategory` naming. Consumers should find `C1DataTable`, `C1DataRow` and related types under `C1.Data`. Property-grid and IntelliSense descriptions must keep showing the same localized text under the same resource keys, so nothing visible changes for users.

Right now the data table class is declared in `namespace Rowsets.Data`. Other files reach it through `using Rowsets.Data;`, including the schema object files in `C1.Data.SchemaObjects`. That file still spells out `C1.Data.SchemaObjects.BaseTable` in full for its `SchemaTable` property, which shows how odd it is for the table to sit outside the `C1.Data` tree. Every public member carries a fully qualified `C1.Util.Localization.C1Description` attribute with a resource key such as "C1DataTable.AddNew" and an English fallback string. These include `AddNew`, `Refresh`, `GetErrors`, `Compute`, `AcceptChanges`, `RejectChanges`, `DataSet`, `SchemaTable`, `Name`, `Rows`, `Fields`, `ExtendedProperties`, `Locale`, `CaseSensitive`, `SortComparisonMode`, `HasErrors`, `PrimaryKey`, `StorageDataTable` and `FetchIndex`.

The need comes from a broader consolidation. The designer strings are moving from `App.Util.Localization.Localizer` to `C1.Util.Localization.Localizer`. The description attribute is being renamed to `LocalizedDescription` so it pairs with `LocalizedCategory`, which the connection and schema members already use. If this file kept the old attribute name, it would stop compiling once the attribute type is renamed. The consuming files are also switching their imports to `using C1.Data;`, so the namespace has to move at the same time.

I will change the namespace declaration to `C1.Data` and replace each `C1Description` with `LocalizedDescription`. The keys and fallback strings stay exactly as they are, so existing resource lookups still resolve. I could add a `using C1.Util.Localization;` and shorten the attributes, as the schema files do. I'm keeping the fully qualified form because that is how this file already writes them, and a purely mechanical rename keeps review simple. Leaving a type alias or an obsolete `C1Description` subclass for compatibility is tempting, but the rename is happening across the codebase in one step. A shim would keep two names alive with no caller that needs it.

A namespace move has edge cases. Inside `namespace C1.Data`, the unqualified names `C1.Util` and `C1.Data.SchemaObjects` still resolve, because they are rooted at `C1`. I should still check that no type declared directly in `C1.Data` collides with names this file uses unqualified, such as `DataField`, `PropertyCollection` or `SortComparisonMode`. Compiling will surface any ambiguity. The mixed tab and space indentation around some attributes should stay as it is, so the change stays a rename.

Other places need attention too. Every file with `using Rowsets.Data;` or a fully qualified `Rowsets.Data.` reference needs updating, and the schema and connection files are already part of that. Any serialized or string-based type references, such as designer type names, XML or reflection lookups, probably need a search for "Rowsets.Data", because the compiler won't catch those. The attribute class itself has to be renamed wherever it is defined, along with every remaining `C1Description` usage.

For tests, I want to check that reflecting over `C1.Data.C1DataTable` members finds a `LocalizedDescription` attribute and that it returns the expected text for a known key, such as "C1DataTable.AddNew". I also want a test that the type resolves by its new full name, and a build-level check that no reference to `Rowsets.Data` or `C1Description` remains.